The weld-finder code no longer matches the cleaned-up model interface. Seam centres are averaged in several places, each asking for a different mesh variant: mid-mesh in the seam grouping, and Ansys, "Any", displacement or platform in neighbouring classes. These variants are being retired in favour of one plain node-coordinate mode, and several enum members are being renamed. Until every caller follows, the weld finder will not build. I want every seam-centre and node lookup in the weld finder to use plain node coordinates, with the same grouping and merging results as before.

In this file, every distance-based decision in the seam grouping starts from `model.GetNodesAverageCoordinate(..., MeshType.MidMesh)`. These include the parallel-seam merge, the projection onto the main line through `linePoint1`/`linePoint2`, the min/max distance scan, the `maxCenterDistance` check between groups, and the nearest-distance pick that takes equidistant opposite seams together. The neighbouring weld-finder classes make the same call with other variants: `Ansys` for the merged-tuple centre, `Any` for face and half-node coordinates and for `GetAttachedEntities`, `Displasment` for the weld origin, and `Platform` for the box-condition node query in recognition.

The model interface is dropping that spread of `MeshType` members for a single `Node` mode. Every caller that names an old member stops compiling, so this is not really a choice per call site. Still, I want to be sure that "average of the weld nodes" is what each caller means. The comments in the weld-part class say the origin is the average of the weld nodes plus a plate-offset vector that is added on top. The seam logic here only compares centres with each other and with a line. Plain node coordinates therefore fit all of these uses. Whether `MidMesh` or `Displasment` ever returned shifted positions is something I still need to check in the model implementation. If they did, thresholds such as the 5-degree parallel test would not move, but distances and nearest-distance ties could.

I could keep an alias or map the old names internally. That would hide the fact that these call sites never needed separate meanings, and it would keep the retired names alive in the interface. A straight replacement at each call is clearer and matches the rest of the rename. The same goes for the other renamed members the interface now uses: `WeldType.None`/`SingleFillet` and so on, `MinMaxType.Min`/`Max`, `WeldTopologyType.Shell`, `ComparisonOperation.MoreEqual`/`LessEqual`, and `DaltedorElementTopology.Plane`. Those belong in the other weld-finder and recognition files, not here.

In this file I also drop the `using` lines for `ModelInterface.Weld` and `DALTEDOR.Model.Al`, since nothing here depends on them. I also mark `WeldFinder` as `partial` so the class can be spread over more than one file. I still need to check that any other declaration of the class uses the same base list, or leaves it out, so the compiler accepts it.

Edge cases are mostly about keeping behaviour the same. The nearest-distance grouping takes every candidate exactly at the minimum distance. If coordinates move even slightly, ties can break differently. The `hasDistanceDifference` comparison between existing and merging items is just as sensitive. Seams with the same node set are still skipped, and that does not depend on coordinates. Any seam that is empty or has a single node also deserves a look, because averaging one node is trivial, but averaging none must not divide by zero in whatever `Node` does.

A test should run the finder on a small model with known seams: two parallel seams on opposite sides, one equidistant pair, and one seam beyond `maxCenterDistance`. It should assert the resulting groups and their order. A second check should pin the weld-part origin and `Length`, so that any change in averaging shows up. A build of the whole project is the first gate, since remaining references to the old enum members in files I have not touched will only surface there.